The insurance interface calls build their request bodies by passing values positionally into short generic wrapper classes such as g<>, ea<>, eb<> and ek<>. Nobody reading a call site can tell which JSON field each value ends up in. Fixed values like "0000" show this most clearly: only a comment says what they are. This makes the payload for interfaces like 2201, 2205, 2302, 5203 and 5302 hard to review or debug against the spec. I want every request to name its wire fields where it is built. The JSON actually sent must not change.

Right now almost every method here builds its input in two steps. It fills a small generic holder positionally, for example ed<string, string>(mdtrt_id, psn_no) or ea<...>(mdtrt_id, setl_id, psn_no, psn_cert_info). It then wraps that holder in g<T> before handing it to _runBase. The field names that reach the server live only inside those generic classes, so each call site shows values and not keys. The code already leans on comments to make up for this. One says the parameter order is mdtrt_id, setl_id, psn_no, certificate. Another calls "0000" the fixed first field. The I5203 doc explains that values go into eh in a different order from the method's parameters. The I2301 doc notes that this call uses be<object> instead of g<>.

My plan is to replace each holder with an anonymous object whose property names are the wire field names. The outer wrapper becomes new { data = inData }, and for 2301 it becomes new { feedetail = inData }. Where a local or parameter already has the right name, the shorthand form (new { psn_no, omsgid, oinfno }) keeps this short. Besides the values read from dr, only the certificate ("exp_content"), the fixed "0000" values ("chrg_bchno" for 2205, "feedetl_sn" for 2302) and the truncated biz_appy_type need explicit names. I prefer this to named DTO classes. Most of these shapes are used once, and a class per interface would add bulk while moving the field names away from the call again. Giving the generic holders better names would still leave the mapping one hop away.

The risk is that the JSON must stay identical. Before I switch each type, I need to check the real property names of g, be and the ea through el family, as well as dx and dz in the item-building code. The generic arguments don't show them. I'm assuming g<T> serializes as an object with a single "data" key and be<T> as "feedetail". I'm also assuming the holders' properties are the names I'm about to write. Each of these needs confirming rather than guessing. I'll keep each call's original field order so the output stays as close as possible, and I'll keep the existing computations as they are: the biz_appy_type.Split('.')[0] truncation, and the psn_no, setl_id, mdtrt_id order for 5203, 5204 and 5272. Mzjs, I3201 and the InputZyjsModel settle path pass whole models through g<>, and those become { data = inData } with the model untouched. I5303 already takes an object and needs the same treatment.

The same wrapping happens elsewhere and has to change together with this. The shared request builder wraps input in g<object> for every infno except 2102. The item code serializes a dx<string> memo and a dz<...> trace list into memo and exp_content for the various insurance types. If only this file changed, the two styles would drift apart. I also need to confirm that the JSON serializer handles anonymous types and emits their property names exactly, with no renaming or casing policy. This matters because the generic classes may have relied on attributes to get their names.

The doc comments that mention g<>, be<object> and eh need rewording to describe the data and feedetail keys and the field order. After the switch, the old generic holders may become unused. I'll look for any other references before deciding whether to delete them. No behaviour around return values, out parameters or the 主题测试 branch should change.

A test should record the serialized input for a representative set of calls before and after the change and compare them. It needs to cover 2201 with its certificate, 2205 and 2302 with their "0000" field, 2301 with feedetail, 5203 and 5204 with the reordered fields, 5302 with a dotted and an undotted biz_appy_type, and the 2102 passthrough. The test should pin down both the key names and the nesting under data or feedetail.